The headless runner's boot object holds only ChangeLevel and its fade image. The game's persistent root also carries the audio, meaning AudioManager with its mixers, clips and sources plus DynamicSoundUpdater, and the dialog, question and objective panels. Without them, a run through StartLogo, the menu and into a level fails as soon as scripts reach those singletons or serialized fields. Warnings and errors are logged without stack traces, so these failures are hard to locate. The runner should boot a root that is complete enough for a scene-to-scene run to proceed. Tests should be able to get the same boot and its ChangeLevel.

Right now `CreateBootObject` makes an inactive "Boot" GameObject with a "Fade" child holding a transparent `Image`. It adds `ChangeLevel`, sets its `fadeImage` by reflection and activates the root. That covers the fade and nothing else. Scripts in later scenes probably expect `AudioManager.instance`, a `DialogSystem` wired into `ChangeLevel.dialogSystem`, a `QuestionSystem` and an `Objective`. In the real game these sit on the persistent root. Here they are missing, so the run breaks with null references. The log handler prints only `[type] condition`, so I can't see where the errors come from. The first small step is to append `"\n" + stackTrace` for anything that isn't `LogType.Log`.

I'll rebuild the boot as `Boot()`. It will be public and return the `ChangeLevel`, so tests can boot the same root and then read from it. The audio tests, for example, want `ChangeLevel` back and read mixers off `AudioManager.instance`. Every object needs the same steps: create it, keep it inactive while parenting it and adding components, then activate it. I'll fold that into a `Child(parent, name, params Type[])` helper. With a null parent the object stays inactive, which is the root. With a real parent it comes up active, but it still won't wake until the root does. That keeps the "woken once its fields are set" order from before: every `Awake` runs only when `boot.SetActive(true)` fires at the end, after all `Set` calls are done. I could add components straight onto an active object instead, but then `AudioManager` or `DialogSystem` would wake with null fields.

For audio I need real assets in the fields. `AudioManagerSO` and `VoiceManagerSO` get a generic `Clips<T>` helper. It walks the public fields and fills each `AudioClip` with a silent one-second clip named after the field (44100 samples, mono, 44100 Hz). Each `AudioClip[]` gets two such clips. Naming clips after fields lets a test assert which clip is playing, such as "backgroundField". Two per list means any code that picks randomly, or avoids repeating the last clip, has a choice. The `AudioSource` on the audio object is given `MusicBackground[0]` as its own clip, which the menu's first-launch music probably plays. `AudioMixer` has no public constructor, so I create both mixers with `Activator.CreateInstance(typeof(AudioMixer), true)`. The engine's mixer has to handle `SetFloat`/`GetFloat` for volume from PlayerPrefs, and I still need to check that it does. `objectForAudioSources` gets its own child, and `DynamicSoundUpdater` sits on a sibling.

The UI panels need `RectTransform`s added before their components. `DialogSystem` gets a skip `Button` child, `Text` children for `mainText` and `speaker`, and a head object whose `Image` and `RectTransform` are set as `head` and `headRect`. `QuestionSystem` gets `questionText`, uses its own rect for `backgroundRect`, and gets three answers, each an `Image`+`Button` with a `Text` child. The question code probably looks the text up by child. `Objective` gets a `text` and an ease-in-out `moveCurve`, so its slide animation evaluates to sensible values.

Edge cases: `SetParent(parent?.transform)` with null is fine for the root. Field names passed to `Set` must match the serialized private fields exactly, or reflection will throw. Since the trace now shows in the log, a mismatch will be easy to spot. The `Clips` helper only reads public fields, so any private `[SerializeField]` clip lists on those SOs would stay null. That needs a look.

A test should boot through StartLogo, MainMenu and a level and assert several things: the mixer volumes come from PlayerPrefs, the menu's background source plays a clip named after its field, and nothing logs an error along the way. The returned `ChangeLevel` should have `dialogSystem` set.